When AnyDesk is missing and the remote support check runs without an owner window, the confirmation prompt that offers to open the AnyDesk download page should still appear. It should keep the same title, Yes/No buttons, question icon and No as the default.

When AnyDesk is not installed, the method builds a bilingual question. It uses the ConfirmForCheck hook if one is set. Otherwise it calls MessageBox.Show with the owner window, a "Remote support" title, Yes/No buttons, a question icon and No as the default. The problem is that owner can be null, for example when the check is started without a parent window. The MessageBox.Show overload that takes a Window probably does not handle null the way we need, so the prompt can fail instead of showing.

I want to branch on owner is null. When it is null, I call the overload that has no owner. When it is not, I keep the current owner overload. All other arguments stay the same, and the result is still compared to MessageBoxResult.Yes. When the hook is set, it still wins. A decline still returns "" and opens nothing. A test should cover the hook path with a null owner, and should check that declining returns "" and that DownloadPage is never opened.